When cross-section points are entered and saved without choosing a cumulative distance, the form only complains after it has read every grid row. It should refuse straight away with the usual "check input data" warning. Also, when saving creates a new cross-section and the name box is empty, the record is stored with a blank name, even when a road alignment is selected. In that case the new cross-section should take the alignment's station name for that distance, so it can be recognised in lists. Saving must still find or create the right cross-section set.

Today `ReadPoints` walks every row of `dataGridView`, skipping the new row, and builds an `XSecPoint` list. Only then does it check both conditions together: if the list is empty or `comboBox_Cumulative.Data` has no value, it shows `Resources.CommonMessage_CheckInputData` and returns null. A missing cumulative distance is a form-level problem, not a row problem, so checking it last makes no sense. The row loop probably has its own validation and messages, so the user may be told about a row before being told the distance is missing. I'll move the `HasValue` test ahead of the loop with the same warning and null return, and leave the final check to cover only an empty point list.

In the save path, the code looks up the cross-section with `DbXSection.SearchDbByCumulativeDist`. When none exists, it creates one whose `XSectionName` is `textBox_Name.Text`, empty or not. I want an empty name to fall back to the alignment's station name. `XSectionControlEx.GetXsectionName` already turns a data centre and cumulative distance into a name, and it also returns the station number and additional distance through out parameters. I only need the string and can discard the other two. I'll call it only when the text is exactly `string.Empty` and `m_Dc.Horizontal` is not null. With no alignment there are no stations, so the name stays empty as before. A name the user typed is never overwritten. An existing cross-section found by distance keeps its stored name.

The save also needs `GetXSectionsID`, which today sits on the static `DataEdit` class. I'll move it onto this form as an `internal static` method with the same behaviour. It returns `dc.XSections.XSectionsID` when that is set and non-zero. Otherwise it looks up `TblXSections` by `HorizontalID`, or `HorizontalID IS NULL` when there is no alignment, and returns the first row's ID. If nothing is found it returns 0 when `create` is false, or adds a new row named after the alignment (or "XSections") and returns its ID. The call here becomes unqualified.

Removing the method from `DataEdit` means that file no longer needs the `DBManager.Tables` using. Any other caller of `DataEdit.GetXSectionsID` would break, so I still need to search the project and point those calls at the new location.

Tests should check three things. With no cumulative distance selected, `ReadPoints` returns null and shows only the check-input warning, whatever the rows contain. With a distance but no valid rows, it still warns. Saving a new cross-section with an empty name under a selected alignment stores the station name from `GetXsectionName`. It stores an empty name when there is no alignment, and keeps any name the user typed.